The test for the signed money display after the coin drop opens a free-standing result popup in a bare test scene. The real popup lives inside the table's room scene, where the seats receive the coins after a round. The test should exercise that real setup so it catches regressions players would see.

Right now NormalResultShowsSignedScoresAfterTheDrop loads "TestScene" and opens a fresh "ResultSusunPopup" through EngineHost.Open. So it checks a popup that has no table around it. After the drop the coins go to the seats, and those seats exist only in the room. A popup made by hand probably has nothing to send the coins to, or sends them to the wrong place. That makes the test less true to the game than it looks.

My plan is to load "RoomScene" and use the popup the scene already has, RoomScene.Instance.resultPopup, instead of opening a new one. The room probably reads the player's profile when it sets up the seats, so I set ServerManager.Instance.PlayerData to a new UserProfileData first. I still need to confirm that is really needed. The rest of the test can stay the same: Show, GameResultType.Normal, and ArrPidx { 7, 8, -3, -3 }. It should still check that each player's money shows with its sign after the drop.